Confirming a saved supplier bill from its bill tab does not go through today. The bill passes its open check and its revision is marked completed, but the confirm then fails while updating the orders' paid amounts in PurchaseOrder, a table that no order save writes. The whole confirm rolls back, the user gets a failure message, and the bill stays open ('O'). A bill confirm should commit even when there is no PurchaseOrder row and no stock movement carries the lines' delivery numbers. The tab should then go on to its remaining steps so that supplier bills can actually be confirmed.

Today cmdConfirm_Click on a saved bill finds the revision open and completes it. It then reaches the paid-amount update against PurchaseOrder (clsPurchaseBill.vb:1530). That table is missing in this setup, so the first message box says "Invalid object name 'PurchaseOrder'", the last one shows Msg_COM_CONFIRM_FAILED, and PurchaseBillRev.Status stays 'O'. The confirm has to get past that step. When PurchaseOrder exists but has no row for the bill's orders, the update should touch nothing and not fail. The same holds for the later step that writes the lines' delivery numbers to stock movements: the save writes no DONo (around :1610), so that step should also find nothing to update. With both steps passing, the transaction commits. The fix probably means making sure PurchaseOrder exists for this flow, in the schema the tests build or in whatever the confirm relies on. I still need to check which one is right.

Once the confirm commits, the tab keeps going. It tries to post the statement of the supplier shown in its box. Because the load stopped early at the hidden unit table names, no supplier is set, so that post is refused with "Supplier Statement cannot be update". Then the tab reports Msg_COM_CONFIRM_OKAY and calls UpdateBackTOLHSList. The list that method uses was never built, because the load also stopped at hidden names (XtraFrmPurchaseBill.5.vb:386), so it throws a NullReferenceException.

I am renaming the test to SupplierBillIsConfirmedFromItsTabPastTheOrdersPaidAmounts and rewriting its comment to describe this path. It should check that the first box is the statement refusal and the last is the confirm-okay message. It should check that the revision status is now 'C'. Click probably invokes the handler by reflection, which wraps any error, so the test should take the inner exception from Record.Exception. It should assert that this is a NullReferenceException with UpdateBackTOLHSList in its stack trace, which records where the tab currently stops.